Opening a STEP file as a workspace needs one entry point in the STEP file handling, and it has none today. Importing a .stp or .step file into a session, and resolving a STEP file that another STEP file references, both need it. The entry point should work for two kinds of file. Our own exports should come back as the design or drawing they hold, and only when their version is one this program accepts. AP203 and AP214 files should come back as an assembly of their parts. A file that cannot be read should give nothing, and the user should see why.

This class holds the original file name, and I can see a private helper, getVersionFromFile, that reads the "SchemaVersion" object. Nothing in it takes a file name and returns a workspace, though. The session's new import path for .stp and .step files needs exactly that, and so does ExternalFile, which reads a referenced file through the broker's root session. So I am adding a public getWorkspace that takes the session, the user profile, the file name, the import options and an Out for messages.

The first step is to find the design and its schema. If the schema is "Renvonix_schema", the file is one of our exports. I read its version and reject the file when the version is missing or fails checkVersionMatch against the running ProductVersion. That helper probably allows files that are not newer than this program. A file without a "DesignWorkspace" object is a drawing. I give it to DrawingWorkspaceConverter with a profile that carries "stepFileVersion", because OptionsStructure.migrateToV7 uses that key to fill in defaults for older files. A file that has the object goes to DesignWorkspaceConverter.importExportedDesign. Every other schema is an AP file. "config_control_design" picks AP203Converter and anything else picks AP214Converter. ProductDataManager then builds the assembly through getAPAssemblyWorkspace.

I report failures through the Out and return null; I don't throw. Both callers can handle a null result. ExternalFile passes null for the Out, so report has to return quietly in that case. When the Out does hold something, report adds to the sequence that is already there, and only puts a new array in place when the argument is not a sequence. That way a version message and a solid-body message from one session can sit side by side. I could hand back an exception, as initializeImportedWorkspace does with its failures, but a version mismatch or an unsupported body type is an outcome the user should be told about, not a fault.

External references need care. When this manager was built with a broker, the AP214 converter has to register that broker. Then a referenced file shares the map of the file that refers to it, and a file is not read twice. AP203 gets no broker here; I should check whether that matters.

Tests should cover these cases. A Renvonix file with no version, and one with a newer version, each give null and add the unsupported-version message. A Renvonix file without "DesignWorkspace" imports as a drawing. A config_control_design file goes through AP203 and an automotive_design file through AP214. A null Out does not throw. A second message is added to the first and does not replace it.